In the two handlers that turn each 16-bit entry into a TimeIntervalF390AssembleRecord, the loop over AssembleList names its variable `item1`. That name says nothing about what the loop holds and makes the matching logic harder to read and review. The loop variable should have a name that says it is an assemble record. Behaviour must not change.

Both handlers read a short `nIndex` from `btByteArray`, build a new TimeIntervalF390AssembleRecord, and walk its AssembleList to set `IsChecked` on each AssembleRecord. In the read handler, an item counts as checked when its tag's decimal text is found in `nIndex.ToString()`. In the second handler, the tag is cast to a char and looked for as a single character. In both places the loop variable is called `item1`. I want to rename it to `assembleRecord` in both loops. That matches the declared type and tells a reader what `IsChecked` and `Tag` belong to. The existing comments already describe the matching rules in terms of an item's tag, so they fit the new name without edits.

This is a local rename inside each foreach. Nothing outside the loop bodies refers to the variable, so no other code needs to change. I keep the expressions exactly as they are, apart from the identifier, so both handlers build the same `resultDic` entries as before. The fact that the two handlers use different comparisons looks worth a separate look, but it is out of scope here. Because the change is a rename, no new test is strictly required. Existing tests that decode entries through either handler and check `IsChecked` per tag should still pass unchanged, which confirms behaviour is preserved.